The key-column marker on grid DTO properties is confusing to use. Its flag is exposed as a boolean named `Type`, so `[Pkf(true)]` and `pkfAttr.Type` look like a type descriptor, not a yes/no "is this the row key" answer. Please rename the flag on the Pkf attribute to `IsPkf` so callers and readers see its meaning at a glance. Tidy the overly qualified names in the touched code while at it.

The Pkf attribute takes a bool through its primary constructor and stores it in a property called `Type`. `GenFormGridFieldFactory` reads it as `pkfAttr?.Type ?? false` to fill `IsPkf` on `GenFormGridFieldCreateDto`. The name `Type` says nothing about what the value means, and it sits awkwardly next to `AggregationAttribute.Type`, which is a real aggregation kind. I'm renaming the constructor parameter and the property to `isPkf`/`IsPkf` and fixing the doc comment. I'm not keeping `Type` as an obsolete alias, because the property is public and the clearer name is the point. Any other code or consumers that read `.Type` on this attribute need a look. Positional uses like `[Pkf(true)]` keep compiling. Named uses like `[Pkf(true, Type = ...)]` would break.

In the factory, `IsPkf` still falls back to false when the attribute is missing. I'm also adding a `using` for the Attributes namespace so the three fully qualified `GetCustomAttribute` calls get shorter. Elsewhere, the same tidying replaces `System.`-prefixed names with using directives and drops imports that are no longer used. A test should check that a property marked `[Pkf(true)]` gives `IsPkf == true`, that `[Pkf(false)]` gives false, and that a property without the attribute also gives false.